The map views use misleading local names. One method keeps the pin's location in a variable called `oldPosition`, even though it is the pin's current position. Readers could assume some earlier position is being restored. I want names that say what each value actually holds, with no change to behaviour.

In this method, when the pin is non-null, I store its position and clear `CustomerMap.Pins`. Then I add the pin back. If the stored position isn't `default(Position)`, I move the map to a one-mile region around it. The value is named `oldPosition`, but nothing old is involved. It is just the pin's own position, read before the pins are cleared. That name suggests a before/after comparison that doesn't exist. I'll rename it `pinPosition`. Logic stays the same. The default-position check and the radius stay exactly as they are, including keeping the existing region for a pin at (0,0).

The same cleanup belongs in the sibling views and view model. That means `pin1` becomes `employeePin`, `Ids` becomes `id`, and `leadPin` becomes `pickupPin` or `dropPin`, since `leadPin` is also used for drop-offs. `isnewdocassigned` becomes `isNewDocAvailable`, and `newId` becomes `jobId`. Behaviour should stay identical. Existing map tests, if any, should still pass. A test could confirm that a pin at the default position doesn't move the region.